The class that holds the symbol and method-name constants is named `MethodNames`, but it holds more than method names. These constants are passed to `__UpdateRelations`, `Error`, `ASend` and `IsMethod` across the bServer code. The class should be renamed `SymbolTable` to match what it contains, and every reference should be updated. Call sites in this file (the skip and filter-evaluation paths that resync relations) and in the other server files need this. Once done, the code must build with no reference left to the old name, and behaviour must stay exactly as it is.

In this file, each filtered-navigation path calls `__UpdateRelations(MethodNames._synchronize)` before it evaluates `uFilter` with `Eval`. That way the filter sees related servers positioned on the current record. If the filter rejects the record, the code calls `__Skip(-1)` or `__Skip(1)` depending on direction. There are five of these sites. One sits in a branch that synchronises only when `uFilter` is not empty and then reuses that test in a ternary. The behaviour is fine. The only problem is that the constants live in a class whose name doesn't describe them. They are symbols for error origins (`_gobottom`, `_goto`, `_locate`, `_orderinfo`), notification selectors (`_notify`) and method-existence checks (`_recordsave`, `_recordrestore`), so the name should be `SymbolTable`.

I'll do a plain rename of the class rather than keep `MethodNames` as an alias or subclass. An alias would leave two names for the same thing and invite mixed usage. The member names `_synchronize`, `_notify` and the others stay the same, so each call site changes only its qualifier. The `(string)` casts in front of `ASend` and `IsMethod` arguments stay, which suggests the members are probably symbol-typed and convert to strings. The class definition itself lives elsewhere and needs the rename too. I also need to search every bServer source, including `bArrayServer` and any files not touched so far, for leftover `MethodNames.` references, because any one missed breaks the build.

No logic changes, so there are no edge cases in control flow. A test should pin down that filtered skips still land on a record that passes the filter with relations already synchronised. It should also check that error reports still carry the same method symbol as before, and that the project compiles with no remaining `MethodNames` identifier.